The achievement screen sets each tile's tint in a roundabout way: it reads the Image color into a local, immediately overwrites that local, and then writes it back. The unlocked and locked tinting should read as a direct assignment, with the colors shown to players staying exactly as they are.

In the loop over DataManager.instance.achivementBool, each branch calls GetComponent<Image>() to read the color into achGreyColor, throws that value away by assigning a new Color, and then calls GetComponent<Image>() again to write it back. The read is dead code. It costs an extra component lookup per tile, and it hints at a partial color tweak, which is misleading because the whole color is replaced. Unlocked tiles get (1, 1, 1, 1) and locked ones get (0, 0, 0, .5f).

I'll assign new Color(...) straight to achivementContainer[i].GetComponent<Image>().color in both branches. Because Color is a struct and the local was fully replaced, behavior is identical. I'm keeping the per-tile lookup rather than caching images, so the change stays minimal. The same read-then-overwrite pattern has already been replaced with direct assignments in the Achiv class. A test only needs to check that true entries give opaque white and false entries give half-transparent black.